When deleting a formula together with its sub-recipes, a recipe can still show as deletable even though a sub-recipe it references has been taken out of the deletion set. Such recipes should be marked as not deletable, so the dialog never offers a delete that would leave a dangling reference.

While re-evaluating a row whose deletion is being undone, the code recomputes NumCascadedDeleteEntities and CanBeDeleted from ReferencesPerEntity for that recipe. CanBeDeleted currently depends on only two things: the user's Delete data permission and whether any reference is blocked. In the delete-with-sub-recipes mode, though, a recipe's references can point to a sub-recipe whose id is now in _recipeIdsRemovedFromDeletion. That reference is not blocked, so the row still looks deletable even though what it depends on is no longer going away with it.

I plan to add a third condition that applies only when _deleteWithSubRecipes is set. In that mode the row can be deleted only if none of its references has a SourceEntityId in _recipeIdsRemovedFromDeletion. I could mark those references as blocked instead, but that would change shared reference state that other parts of the view model probably read, so I keep the check local to this computation. A test should turn on sub-recipe deletion, remove one sub-recipe from the set, and confirm that the referencing row's CanBeDeleted becomes false. It should also check that the same scenario with the flag off leaves CanBeDeleted unchanged.